The neighbour-offset code in MatchThreeTwo assigns variables to themselves (x = x, y = y) in several branches. These lines do nothing, but they draw compiler warnings and make the offset logic harder to read. The code should be cleaned up with no change in behaviour.

The loop chooses a tile around a base position, and y starts at 4. For each index i it shifts x or y by a fixed amount before it calls GetTile(x, y). In the branches for i equal to 1, 2, 5 and 6, only y moves, and the code also writes x = x. In the branches for 3, 4, 7 and 8, only x moves, and the code also writes y = y. Those self-assignments change nothing. C# flags them as probably-mistaken assignments, and they make a reader wonder whether some other offset was meant.

I'll delete just the self-assignments and leave every real offset and each i condition exactly as it is, so the tiles visited stay the same. I'm not restructuring the branches into an offset table, so this stays a pure cleanup. A related cleanup elsewhere drops an empty loop over ObjectsInTile. No test should see any difference, though it's worth checking that the tiles GetTile receives for each i are unchanged.